The pain fade ignores the fade length it is given: the fade-in always lasts 2 seconds, and the fade-out 2 more, whatever was asked for. The fade should take the configured length for the fade-in and the same length again for the fade-out, so its timing can actually be tuned.

Right now the setup starts the coroutine with DoFadeIn(2, true), a literal, even though a fade length is passed in. The comment there admits that the value is unused. DoFade then runs for the same 2 seconds, probably because DoFadeIn hands its own length on to it. So the whole effect is fixed at about 4 seconds. The fix is to pass fadeLength to DoFadeIn instead of 2. The hand-off to DoFade should then follow automatically, giving the fade-in and then the same length again for the fade-out. I'll replace the stale comment to say that. The ordering detail stays valid: the texture is assigned right after StartCoroutine, which is fine because the coroutine only reads the texture after its first yield.

The PainFade2 test in MovementTests has to move to the real timing. It keeps its checks: the alpha is near half partway in, full at the peak, near half partway out, and the texture and object are gone at the end. The steps change from 1 s to 1.5 s, plus a slightly longer final step, to match the length the component is created with. The test should still check that the first pixel is black and that the texture is destroyed at the end.